The fees entities track each record's status in several different vocabularies. There are DomainObjectState values, EntityStatus values, a TO_DELETE constant, and FeesEntityStatusEnum. The charge-summing and charge-recalculation code compares against one of these sets while other fees classes use another. That makes it unclear which value means "new", "updated" or "deleted", and the values can drift apart.

I want every status check and assignment in these classes to use one status set, FeesEntityStatusEnum. Totals, recalculation and save-marking should behave exactly as they do today.

The code that totals charges and recalculates summaries reads and writes the Status of charges and summaries using DomainObjectState. The leaf total adds a charge's Amount when the charge is not deleted. When the authorised flag is set, the charge's Authorised value must also match. When recalculation finishes with a summary, a sub-summary or a charge, it leaves deleted items alone and leaves added items alone. Anything else is set to updated so the save picks it up. The FP/VP association checks also skip a child charge that is deleted, so a deleted child never defers its parent.

The wider problem is that the same Status property is being compared against unrelated enumerations in neighbouring classes. One collection class uses DomainObjectState. The bill payer class uses EntityStatus.Inserted, Updated, Deleted and AnyChanges. A validation loop uses Status.TO_DELETE. FinancialRelationshipSummary compares directly with FeesEntityStatusEnum.Deleted. If those enumerations do not share numeric values, a check against the wrong one either fails to compile or silently misclassifies a record.

I am standardising on FeesEntityStatusEnum and comparing with an int cast on the enum value. FinancialRelationshipSummary is gaining the same cast alongside this file, which suggests Status is held as an int. I should confirm that before relying on it. The cast keeps the property type as it is, so I don't have to retype every entity and every call site that assigns to Status. The mapping is direct: deleted becomes Deleted, added becomes New, and updated becomes Updated. The bill payer's AnyChanges assignments become Updated, and TO_DELETE becomes Deleted.

There are edge cases to watch. The nested check, first "not Deleted" and then "not New", must keep that order. A new item must never be promoted to Updated, or the save would try to update a row that does not exist. A deleted item must never be revived to Updated. I also need to check that New, Updated and Deleted in FeesEntityStatusEnum have distinct values. I need to check that the default status of a freshly loaded record is something other than New, so that recalculation still marks it Updated. Another collection class removes a summary outright when its first charge is New and otherwise marks it Deleted. That only works if charges created in memory are actually stamped with FeesEntityStatusEnum.New, so I need to check where charges are constructed.

This file is not the only one that has to change. The same replacement is needed in the charge summary collection's remove and lookup methods and in the linked-charges filter that treats New charges specially. It is also needed in the bill payer's status handling and its EmailBills check, in the validation loop that skips deleted summaries, and in FinancialRelationshipSummary. The bill payer also has address, email and phone state checks that are moving to Unchanged and Updated names. Anything else still referring to DomainObjectState, EntityStatus or TO_DELETE for a fees entity needs a search across the project, along with whatever persistence code reads Status to decide insert, update or delete.

Tests should pin down the following. The amount totals exclude Deleted charges, both with the authorised filter on and with it off. Recalculation turns an unchanged summary and charge into Updated, but leaves New items as New and Deleted items as Deleted. A Deleted FP or VP child does not cause its parent to be deferred. Removing a summary whose first charge is New drops it from the list, while removing a saved one leaves it marked Deleted.